The ScriptVariables mixin (the per-entity script variable mailbox) is marked for broadcast-only replication. The rest of the archetype set is moving to two-way replication, so script variables stay one-directional and out of step with the mixins and archetypes that include them. It should replicate in both directions like its siblings.

ScriptVariables declares ArchetypeMixin(Broadcast), an ExplicitComponent of ScriptVariablesComponent, and an ExplicitCollection over Variables. Sibling mixins such as SeedOrigin, Sequence, ServerRefIdMark and ScriptPolicyDefault are being switched from Broadcast to Both, and archetypes such as DroppedItem and EnchantedItemForm are moving to Replication.Both. If this mixin stays on Broadcast, an entity that includes it replicates the rest of its shape both ways while the script variable mailbox only flows one way. That mismatch is the problem. The fix is to change the mixin's replication mode to Both and leave the component and collection declarations as they are. I don't expect to need ToGameOnly, which is used for SkillAttributes, because the mailbox is probably meant to be writable from either side.

Some sibling files are also switching ExplicitCollection from nameof to a string literal. Whether that matters here still needs a look. A test should check that ScriptVariables reports Both replication and that writes to Variables from either side reach the other side.